Our packet and save-file serialization code is padded with throwaway local variables whose only purpose is to hold a value for the very next Write call. The game-command helpers (CreateParticle, TogglePause, Clear, DeleteAt, NewSpout, SaveLoad, RequestHash and the rest) all repeat this, and so do a few spots in the recording, seeding and profile code. This makes short methods longer and harder to scan. Please tidy this up so each value is written directly. The bytes written to the network and to saved data must stay exactly the same, because older clients and existing saves depend on them.

Each command helper in this class stores its opcode in a local, as in byte op = GC_TogglePause, and then calls Writer.Write(op). The relay loop does the same thing: it reads each byte from Reader into a local b and then writes b. Some other files follow the same pattern. The recording code holds Game.Rand.Next() in an int. The seeding code holds Game1.GetGame() in a local. The property setter holds (byte)PropertyType in a local. The profile serializer holds TotalPlayTime.Ticks and the value from ReadInt64 in locals. None of these locals is used a second time. They just add noise.

The risk with inlining is BinaryWriter overload resolution. The type of the local, not the value, decides how many bytes go out. With ReadByte, Rand.Next, Ticks and the explicit (byte) cast, the inlined expression has the same static type as the old local: byte, int, long and byte. So the same Write overload is chosen. The GC_* opcodes are the real question. Writing op today always uses Write(byte). If I pass GC_NewParticle directly, the overload follows however that constant is declared. If it is declared as a const byte, nothing changes. If it were a const int, the compiler would pick Write(int) and every command would grow by three bytes, which breaks the protocol without any warning. Before inlining, I need to check that every GC_* constant is declared as byte. If one is not, I should change that declaration to byte rather than keep the locals.

There is an alternative: keep a cast at each call, as in Write((byte)GC_NewParticle). That makes the overload explicit no matter how the constant is typed. But it brings back most of the clutter. Typing the constants as bytes states the intent once, in one place. In SaveLoad, the local const byte temp stays as it is. It is already declared at the type it needs, and its name at least hints that it is a placeholder value. Inlining a bare literal 1 there would also switch the call to Write(int), which is the exact trap described above.

The inlining also must not change evaluation order. Every expression I inline is evaluated right where its local used to be, just before the same Write call. So the reads from Reader, the Rand.Next() draw, and the order of fields in the save stream all stay the same. Nothing else touches the removed locals, so no other code has to change. Other parts of the project probably follow this same pattern, and they still need a look before I extend the cleanup to them.

A test should write each command into a MemoryStream and check the exact bytes. For example, TogglePause and NextFrame should each produce a single byte equal to the opcode. Clear should produce two bytes. CreateParticle should produce the opcode byte, the PlayerID byte, then a four-byte Type, then the vector. A round trip of the profile data should confirm that TotalPlayTime comes back intact as eight bytes. A relay round trip should confirm that the forwarded packet matches its input byte for byte.